The seven-day quest event has no test for the window between the end of quest progress and the event closing. Once the sixth day has passed, players should still see the event entry on the main screen, marked "Ended". Opening it should show the closed-period tip. Quests that were never finished should be shown as closed with no way to go to them, while quests already completed can still be claimed for their rewards. This matters because players should not lose rewards they earned just because the quest days ran out.

The existing tests cover the event in its normal running state. There is also a turntable-quest test. Nothing checks what happens when the saved start time lies a week in the past. As I read the intended rules, SevenDays.SystemTaskIsEnd() becomes true after the sixth day, and SevenDays.SystemIsOpen() stays true for the claiming days after that. I still need to confirm the exact day bounds in SevenDays itself rather than assume them. The main panel's m_SevenDayTime label and m_time7Node, and the quest panel's m_txt_tips (tip 8004), are what the player sees, so those are the observable points.

To build the state I use the real persistence path, not a mock. I play once and open the main panel. Then I rewrite StartTime in the local data to seven days before now and save it. I run briefly so the save lands, then start a fresh GameRun on the same directory. That exercises loading and the date arithmetic exactly as a returning player would hit them. I pick seven days because it is past the sixth and, as I understand it, still inside the claiming window. The cutoff days themselves are edge cases worth separate tests later.

The test should pin down several things. Both flags must be in the stated combination, the label must read "Ended", the time node must still be active, and clicking m_SevenDay must open SevenDailyQuestsUI with the 8004 tip. On the Day 1 tab, the never-cleared stage quest must show img_closed and hide btn_go. The login quest, which a played-once save has completed, must pay out. Clicking its collect button should raise the diamond count by exactly rewards[1] from the quest config. Taking the reward from config keeps the test stable if the values are tuned.